The generated field accessors in ServiceNameStore, and in similar wrappers across the networking and access-control code, turn the native field offset into the slot address in inconsistent ways. Some force the offset to a signed int before adding it to the object's base pointer, others force it to an unsigned 64-bit value. The offset should be added in its own type everywhere, so the slot address does not depend on a cast picked per file. Accessors that read or write the same field should resolve to the same slot in every wrapper, with no narrowing or reinterpreting step in between.

Each accessor on ServiceNameStore works out its field slot the same way. It takes the object's native base pointer from Il2CppObjectBaseToPtrNotNull, asks il2cpp_field_get_offset for the offset of serviceNames or serviceNameCollection, and adds the two. The getter reads an IntPtr from that slot and returns null for zero, or else a new wrapper. The setter stores value.Pointer, or IntPtr.Zero for null. Before the addition, the offset is explicitly cast to int. Wrappers in the Sockets namespace do the same thing with (ulong), and others in Sockets and AccessControl use (int).

That cast is the problem. C# pointer arithmetic on byte* accepts int, uint, long and ulong directly, so the cast is not needed to compile. What it does is bend the offset into a type that may not match what the native call returns. If the return type is unsigned, as seems likely, then an int cast reinterprets it as signed and a ulong cast widens it. The two styles agree only while the offset is small and positive. I would rather the address be built from the offset exactly as the runtime gives it.

I could settle on one of the existing casts and apply it everywhere. But (int) keeps the sign reinterpretation, and (ulong) still pins a width that the call site does not own. Dropping the cast entirely is the least assumption and makes every wrapper identical. For real field offsets, which are small, the address produced is unchanged. So this is a cleanup of how the address is formed, not a change in which slot is touched. The null handling, the comments about the missing write barrier, and the new-wrapper-per-read behaviour all stay as they are.

The same edit is needed in every generated accessor that still casts the offset. That includes the Sockets and AccessControl wrappers and probably many more files, so I need to search the project for both cast forms and check that nothing is missed. A test should check a set-then-get round trip on serviceNames and serviceNameCollection, confirming the getter reads the same native pointer the setter wrote. It should also check that writing null leaves a zero pointer and the next read returns null. A similar round trip on an int field such as sent_so_far would confirm value-typed slots as well.